The reward screens (finish achievements, level-up, prize wheel, spin-again prize) are pushed onto the race's in-game navigation today. When a level-up shows after a race, it covers the results screen in that same stack, so the results stop being shown and their flow and stars don't carry on underneath. The reward screens should come over the race's screens without taking the results' place. The results should stay visible and active while level-up and prize screens sit on top. The reward test that drives level-up and the prize wheels must follow the screens to where they now appear.

The reward test finishes a race, clicks through the finish's RewardViewController, and then waits for a LevelUpViewController, a PrizeWheelViewController, and the prize RewardViewController with its spin-again button. It reads all of these from `race`, the gameHUDViewController's NavigationController. That only works while RewardManager pushes onto that same navigation. After the level-up, the test asserts that the results controller is still in `race.NavigationStack`. That checks the results were buried, not that they are still showing.

The problem is that sharing one stack makes a level-up the top of the race's navigation. The results beneath it become inactive and their flow and stars halt. I'm giving the rewards a navigation of their own. The scene builder now makes a "RewardGUI" TSNavigationController under the initializer, with its own Canvas and a root view controller. RewardManager's navigationController and RewardsWiring point at it, and it stays active after the screens are hidden. The race stack is left alone. I could have kept one stack and tried to keep the covered controller alive, but that would fight how TSNavigationController treats covered controllers. A second navigation layered on top is the simpler model.

For the test, I look up the reward navigation once via `HostCommands.Find("RewardGUI").GetComponent<TSNavigationController>()`. I do it after the game reaches Playing and before the finish line triggers, so the object exists. Each wait on RewardViewController, LevelUpViewController and PrizeWheelViewController, along with their IsInTransition checks, moves to `rewards`. The wait for ResultsViewController stays on `race`, because the results still live on the race's navigation. The first loop clicks OK on the reward navigation's top while it waits for the race's top to become the results. The two stacks now move independently, so each condition has to read the right one.

The `Contains(results, race.NavigationStack)` assertion no longer says anything useful, since the race stack isn't touched by a level-up. What I actually want to pin down is that the results stay shown under the level-up, so I'm switching to asserting `results.gameObject.activeInHierarchy`. The rest stays as it is: the player level of 5, the "PW_LevelUp" identifier, the gold and diamond bookkeeping, the spin-again flag, and the button going inactive after the second spin. Those are about reward logic, not about which stack the screens are on.

Other tests have to change too. RaceTests, MenuTests and EditorTests click the finish's RewardViewController off the in-game navigation and should read it from RewardGUI. In the RaceTests double-coins case, the reward screens over the results should be closed both before and after the doubling. It should wait until the reward stack is empty and the race's top is the results again. It's worth checking whether any other code finds reward screens through the race navigation.